There is no end-to-end test for the first-mission tutorial or for the one-time shelter help panel. The tutorial should hold the board still until its step is acknowledged, reject swipes other than the guided one, and then let play continue with the normal move limit. The shelter help panel should appear once, after the player earns skulls, and never again after being closed. These behaviours regress easily and need a scripted gameplay check.

The existing life tests drive a GameRun through scripted taps and waits and read values back from the scene. Nothing yet covers the tutorial flow. I want to unlock all missions, go from the main menu through the shelter and map, open the first mission and start the game. Then I read the initial board and check its top row against a known layout of 101, 101, 103, 101, 105, 101 and check that ITutorialData reports step 0. A swipe before the tutorial view is tapped must leave the board unchanged. Tapping TutorialView moves to step 1. A wrong swipe must still change nothing, and only the guided swipe at 2 0 right should change the board and end the tutorial. After that one move the limit should read 19, which probably means the mission starts at 20.

For the help panel I add three skulls through IPlayerCommand so the shelter help condition is met. Pausing and going back to the map should put MenuState.ShelterHelp on the screen stack. I include the screen list in the assert message to make a failure easier to read. After I close it and go to the location and back to the shelter, it must not appear again. This pins down the "show once" rule and avoids any change to production code.